When the agent gets an action request for a category that none of the action strategies serves, for example "Queue", it does not answer the way the classic ServiceApi does. The classic service answers 404 with the title "Wrong Category", and so should this agent. Category-independent actions such as gotoazureportal and resubmitWorkflowRuns should also keep working for such categories.

Today ActionsStrategyFactory maps each known category name to its strategy, such as ResourceGroupsActions or LogConfigurationActions. For any other name it throws an ArgumentException saying the category has no actions. So a request for "Queue" probably ends in a server error rather than a 404. ActionStrategyBase already holds the right behaviour. Each virtual action route answers 404 "Wrong Category" unless a strategy overrides it, and gotoazureportal and resubmitWorkflowRuns are answered in the base for every category. The base is abstract with a protected constructor, so nothing can build it directly.

I could add an empty subclass only to stand for unknown categories. But the base already has every default it needs, so I'll make ActionStrategyBase concrete and its constructor public. The factory then returns an instance for the fallthrough case through ActivatorUtilities.CreateInstance. The base takes a non-generic ILogger, which the container probably doesn't resolve by itself, so I pass an ILogger<ActionStrategyBase> explicitly. The header comments of both files need to say that unknown categories fall back to the base.

Tests should cover both paths. One is an action a known category lacks, such as statistics for "Logic App". The other is any action for an unserved category, such as details for "Queue". Both should return NotFound with Error.Title "Wrong Category".